The model-conversion code for communication interfaces refers to members of eCommunicationInterfaceType by spellings that are inconsistent across the codebase. Serial1, serial1, Usb1, USB1, EthernetProtocol1 and EtherNetProtocol1 all appear for what should be single members. This code no longer lines up with the enum's agreed member names, so it is hard to read and fails to build against them. Every reference in the conversion logic should use the one agreed name for each interface kind. How interfaces are converted when a project moves to a different OI model must not change.

The conversion routine walks the project's interface list and switches on each entry's CommunicationInterfaceType. Serial1 and Serial2 go through ConvertCommInterfaceSerial12. Serial3 has its own three-way COM3 handling. Wifi adjusts the Ethernet interface. Usb1 and Usb2 get their own protocol checks. The seven EthernetProtocol slots share one block that resets unsupported slots. Further down, the same enum members appear in the OI-link checks on indexes 0 and 1, in the UDP-mode test that casts to each EthernetProtocolN type, and in the support check that treats Serial1, Serial2 and the Ethernet protocols differently. All of these use short names like Serial1, Wifi, Usb1 and EthernetProtocol1.

The trouble is that eCommunicationInterfaceType is referred to under several spellings across the project. In the places I'm touching alongside this file I can see serial1 in lowercase, EtherNetProtocol1 with a capital N, USB1 and USB2 in capitals, and Ethernet and EthernetProtocol1 in this file's style. One enum cannot satisfy all of those. The fix is to settle on one name per member and make every caller use it. Here that means the E_COMM_INTERFACE_ prefixed forms: E_COMM_INTERFACE_SERIAL_1/2/3, E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_WIFI, E_COMM_INTERFACE_USB1 and E_COMM_INTERFACE_ETHERNET_PROTOCOL1 through 7. That prefix style matches other enums this code already uses, such as eSelectableProtocol.E_PROTOCOL_NA and eOperationModeType.E_UDP.

One option the code seems to invite is adding alias members to the enum so that every old spelling keeps compiling. I don't want that. Several of these members are used as labels in switch statements, and two case labels with the same constant value are a compile error. Aliases would also keep the inconsistency alive instead of removing it. Renaming the references is mechanical and keeps every condition and branch body exactly as it is.

There is one exception to watch. USB2 keeps its all-capitals spelling; it does not take the prefixed form. The sibling string-mapping switch still uses eCommunicationInterfaceType.USB2 next to the new E_COMM_INTERFACE_USB1, and it also still uses SerialInterface3. So the Usb2 case here becomes USB2 and nothing more. I should check the enum itself to confirm which names it really declares, rather than assume every member got the prefix.

The other files change in step. The project database mapper that turns interface types into strings and resets Ethernet protocol defaults needs updating. So does the Ethernet dialog handler that looks up indexes through Helper.GetIndexForInterface, and the print path that switches on the serial types. There are probably more references elsewhere, and a full build will list any I miss. I must not touch the logic inside any branch, including the FindIndex that locates the Ethernet interface.

Since this should change nothing at runtime, tests should pin the conversion behaviour per interface kind. Each EthernetProtocolN configured for UDP should still be reported as selected, and not when it uses another mode. Serial1 and Serial2 support should still follow the current port flags, depending on whether COM3 is enabled. An OI-link master or slave on the first two serial slots should still trigger the same handling. The USB1 and USB2 protocol resets to E_PROTOCOL_NA should still fire under the same conditions. A conversion between two models should give the same project settings before and after the rename.